Arcs drawn by this routine come out at the wrong height. Every point of the arc is placed at the centre's Z plus the radius, not in the centre's own plane. A flat arc is therefore shifted up by its radius. How far it shifts depends on the radius, so arcs of different sizes that share a centre end up on different levels. They also no longer line up with other geometry drawn at that Z. The arc should lie in the plane of its centre point, with every vertex, including the start and end points, at the centre's Z.

The routine builds an arc as a polyline of 3D points. It finds startRad and endRad and always adds a point at the start angle. It then steps one degree at a time from startAngle and adds a point at each step, and last it adds a point at the end angle. There are two branches. When startRad <= endRad, it walks straight from start to end. Otherwise the arc wraps past 360. It walks from startAngle up to just below 360, then walks again from zero toward the end angle. Each point is made with __Global.DWG3D, then passed through transformPtg and added to shp with AddPoint3D.

X and Y are correct: arcCenter.x plus arcRadius times the cosine of N, and arcCenter.y plus arcRadius times the sine of N. The Z is wrong. It is arcCenter.z + arcRadius, so every vertex is lifted by the radius. The arc is a circle in the XY plane around the centre, so nothing about it calls for a Z offset. Adding the radius looks like a copy-paste slip from the X and Y expressions. It turns a planar arc into one floating at a height that depends on its size.

The fix is to use arcCenter.z on its own as the Z of every point. That gives seven call sites. In the forward branch there are the start point, the point inside the loop, and the end point. In the wrapped branch there are the start point, the points in both loops, and the end point. I could pull the point construction into a small local helper that takes N. That would remove the repetition and stop this kind of slip from coming back in only one place. But it restructures this odd loop-variable style (__FTMP_0, __TTMP_0 and so on) for a one-term fix. A direct correction keeps the change small and easy to review. I do have to be sure I catch all seven, because a missed site would leave one segment or one endpoint at the wrong height and give a visible kink.

For edge cases, the Z fix doesn't touch the angle logic. Full circles, zero-length sweeps and the wrap across 360 keep following the same branches. A zero radius used to give the same Z as the centre anyway, so nothing changes there. Any later transformation still happens only in transformPtg, which now gets planar input. If some caller has been adding an extra Z offset to make up for this behaviour, its output will move. I haven't confirmed that any such caller exists, so I should check call sites that feed arcCenter or read the shape back.

Nothing else in this routine needs to change. Loop bounds, angle conversion and the order points are added all stay as they are. Whether transformPtg adds its own elevation is worth a quick look, so I know the fixed Z is final. I'm not assuming it does.

A test should build an arc with a non-zero centre Z and a non-trivial radius. It should use an identity or known transform, and check that every vertex of shp has Z equal to the centre's Z. It should also check that X and Y still lie on the circle of the given radius. It needs one case with start below end and one that wraps past 360, so both loops and all four endpoint sites are exercised. A case with two radii around the same centre should give vertices on the same Z plane.